The display adjustment proxy now takes a second, optional dependency that some owners need to supply. This settings page, which exposes only the colour adjustments, has nothing to pass. It must still build and behave as before, with unchanged, unambiguous name resolution.

Today the page builds its DisplayAdjustmentProxy from m_clientSettingsManager alone and then limits Options to DisplayAdjustmentOptions.Color. The proxy's constructor is gaining a second parameter elsewhere, so this call site has to change. The page only shows colour options and has no owning context to give, so I pass null instead of inventing an object. Passing null relies on the proxy accepting it, so I still need to check that every path through the proxy's colour-only use handles a missing second argument. I also need to update any other callers.

LocalizationHelper and InputSetupPage are becoming partial, which probably brings in new members or same-named types that could clash with this file's existing usings. I add explicit aliases for InputSetupPage, Localization (EagleClr) and LocalizationHelper so each name resolves to one type. A test should show that the page still loads, applies the colour settings, and keeps the other settings as before.